The bridge tests build the path to the compiled bridge executable in two separate places, each by joining the test output directory with the bridge file name. Also, the comment describing dialog handling sits above the thin `Run` wrapper when it actually describes `RunBridge`. The path should be defined once and the comment should sit on the method it explains, so future edits stay consistent.

Right now `BootstrapTests` combines `AppContext.BaseDirectory` with `BridgeName` inline twice. One place is the test that copies the built bridge into `root/tmp` before calling `RunBridge`. The other is the `Run` helper, which forwards to `RunBridge`. If the bridge's output location or name handling ever changes, both spots must be found and kept in sync. I'll add a static readonly field, `BuiltBridge`, next to `ProgramName` and `BridgeName`, and use it in both places. A static readonly field fits better than another const because `Path.Combine` runs at runtime. It is also fine as a static because `AppContext.BaseDirectory` is already known when the class initializes, and it doesn't depend on the per-instance `work` directory.

The comment "Starts the bridge; where a dialog is expected, waits for it and closes it with Return as a user would" describes what `RunBridge` does with its `dialog` flag. `Run` only picks the default bridge path, so I'll move the comment down onto `RunBridge`. Behaviour doesn't change, so no new test is needed. The existing tests exercising `Run` and the copied-package path should pass unchanged. I should still search the rest of the file for any other inline combine of the same path and switch it to the field too.